The SPGR integration state column in the grid can fail to render when a row's item has no value. Building the state label reads the item immediately, before any value check. Such rows should still render a span, just without a state text key, instead of breaking the grid.

Today the span for `spnSPGRIntegrationState_{rowIdxSPGRCDPGrid}` is built with a key made from "CommonLibrary.Common.SPGRIntegrationState." plus `item.Value.IntegrationState.Value.ToString()`. That string is computed eagerly in the constructor, so an empty `item` probably throws as soon as `.Value` is read. This happens even though the rest of the span setup would cope. Other generated controllers build similar enum-keyed spans the same way, for SPGRIntegrationState, ItemTypeEnum, ItemIntegrationStateEnum, BaseState, ProcurementContractIntegrationState and CDPStates. So the same guard has to be applied to all of them, in a consistent form.

I could skip creating the span for empty rows, but the grid expects an element with a per-row Id and the Controller set. Keeping the element and passing a null key when `item.HasValue` is false is the smallest change. It also keeps the element's shape stable. The guard covers only `item` itself. Whether `IntegrationState` can be null inside a present item still needs a look. A test should render one row with a value, checking the key is the prefix plus the state, and one empty row, checking that no exception is thrown and the key is null.